When awards are listed for a date in January–June, monthly and weekly awards from the first half of the current season (July to December) are missing. This happens both in a player's award list and in the record-holder count for an award type. A season runs from July to June. For a March date, the awards from July through February should all count, and nothing from March onward should. Both queries must keep applying the same filter. Otherwise a player's award list and the record holder's count will disagree.

Both queries work out `anneeMax` as the season year. When `date_max.Month` is before `Mois.JUILLET`, it is the previous calendar year; otherwise it is the current one. Annual and final-phase awards are kept only when `annee < anneeMax`. Monthly awards are kept when `annee < anneeMax`, or when `annee = anneeMax AND mois < date_max.Month`. Weekly awards follow the same pattern with `journee < Date_Utils.GetWeekNumber(date_max)`. The comment says that for March 2021 `anneeMax` is 2020. That suggests `annee` holds the season's starting year, not the calendar year of the award. I should confirm this against how the awards are inserted.

If that reading is right, the monthly test breaks in the spring. Take a March date. Within season `anneeMax`, the months already played are 7–12 and 1–2. `mois < 3` keeps only January and February and silently drops July through December. Weekly awards have the same problem. Week numbers restart in January, so `journee < week(March)` throws away every autumn week. From September onward the plain comparison is correct, because the whole season so far sits in the same calendar year.

The fix is to make the same-season condition depend on which half of the season `date_max` falls in. For January–June, a monthly award in `anneeMax` should count when `mois < date_max.Month OR mois >= JUILLET`. A weekly award should count when `journee < GetWeekNumber(date_max) OR journee >= GetWeekNumber(new DateTime(anneeMax, JUILLET, 1))`. For July–December the existing single comparison stays. I plan to build these as two strings, `condMois` and `condJournee`, next to `anneeMax`, and drop them into the existing SQL. That keeps the rest of each query unchanged. Another option is to convert `mois` into a position within the season inside SQL, for example with modular arithmetic. That would work for months, but not for weeks, because the number of weeks in a year varies. The explicit OR reads more clearly and matches how `anneeMax` is already computed.

The two queries must stay identical, and the comment in the record-holder method says so outright. The player award list and the per-type count by `id_joueur` both get the same two conditions. The values are integers computed in code and concatenated the same way as the existing ones, so the style of the queries does not change.

There are edge cases around week numbering. The lower bound for the autumn weeks comes from the week number of 1 July of `anneeMax`. A week that straddles the end of June might be stored with a number just below that, so I need to check how weekly awards are keyed. In early January, `GetWeekNumber` could return 52 or 53 if it follows ISO rules. Then `journee < week` would be true for almost everything, and the OR would be moot. It probably does not, but the helper still needs a look. When `date_max` falls in July, the July–December branch applies and `mois < 7` excludes the new season entirely, which is right because `anneeMax` has just moved forward.

A test should cover a March `date_max`. In the season year, an October monthly award and a November weekly award should be counted. A February award should be counted too. March and April monthly awards and later weeks should be excluded. Awards from the previous season should all be counted. A September `date_max` should behave exactly as before. Finally, for the same fixture data, the per-player count from the record-holder query should equal the length of that player's award list for the type.